Windows sign-in with an unknown OS account should be refused. Today GetUserIsnByNameOS answers 0 for an unmapped account, and if a user with isn 0 exists that person gets signed in. Tests need to show that a stranger is rejected and that no session appears for isn 0, even when such a user exists.

The test helper in DeloTestBase that creates a user inserts a row into user_cl with the given or next isn, then adds a dbms_login entry. The Windows sign-in test now wants to call CreateUser(isn: 0) to plant a user whose isn collides with the "not found" answer. Isn 0 is a fixed id, so it can already be in the table from an earlier test or an earlier run against the shared fixture. In that case the insert fails on the duplicate key, so I delete any user_cl row with that isn before inserting. The name is freshly generated each time, so dbms_login needs no cleanup for the new name.

The real fix goes into LoadUserByOsUserNameAsync, which returns false when the isn is 0 and skips the lookup. The test should pin down that an unknown name gets a 401 and that the count of wapi_session rows with uisn 0 stays the same.